On a new install, the manifest (MD-e) screen frmNFeMDe has to be able to query the national DF-e distribution service. The schema package next to the executable may not exist yet. The query should still be checked against the distribution schema, with distDFeInt_v1.01.xsd present in the DF-e folder's SchemasNFe, and then reach the national environment's service. When that service can't be reached, the user should see that network failure, not a missing-schema or validation error. A query by access key should behave the same way. A request without the CNPJ must still be rejected. Nothing exercises this path end to end today.

I want a test that opens frmNFeMDe the way a user would, on an install that has only just been set up. To get there, I delete schemas.zip from Application.StartupPath and point Util.Config.GetDFeFileDirectories.Principal at a fresh temp folder. Then I call BLLNFe.PrepararPastaXMLs(false, null). After that call, SchemasNFe/distDFeInt_v1.01.xsd should exist in that folder, with the package rebuilt from the BLL's resources. I still need to check that PrepararPastaXMLs really writes the zip from resources when it is missing, rather than assuming an existing file. If it doesn't, that part belongs with this work.

The screen reports errors through a message box, which would block a test run. I use a WinForms Timer that watches Application.OpenForms for the internal MessageBoxForm. It reads that form's private string fields through reflection to recover the text, then closes it. The loop pumps Application.DoEvents until one message arrives or a 60-second limit passes, so an unreachable host can't hang the run forever. The issuer comes from DALEmitentes().EmitentePadrao() with the test certificate from NFSeTests.CertificadoDeTeste(). I do all of this inside EstadoUtil so the global state is put back afterwards. Principal goes back in a finally block, because EstadoUtil probably doesn't cover the DF-e folder setting.

I could check the screen's message against a fixed string, but the wording of a network failure depends on the machine. Instead I run the access-key query myself. I take the URL from BLLNFe.WebService("AN", tpAmb, "NFeDistribuicaoDFe", Normal) and call NFeXml.NFeDistDFeInteresse with the key, capturing the exception with Record.Exception. That exception must be a System.Net.WebException. Getting one proves the by-key request passed schema validation and was actually sent. A validation problem would surface as something else. Its Message must then appear in the single message the screen showed. That ties the screen's last-NSU query to the same transport failure, and shows it also got past validation.

For the negative side, I build a distDFeInt with tpAmb, cUFAutor and distNSU but no CNPJ. Validador.Valida for NFeDistribuicaoDFe, version ve101, against the temp folder must return false. Without this, a validator that accepts everything would make the positive checks worthless.

There are edge cases in how I assert. Assert.Single on the collected messages makes sure the screen shows exactly one message on opening, not a schema error followed by the network error. I keep that assertion outside the EstadoUtil block but inside the try, so the state is restored before it runs. The access key I use is a made-up 44-digit value with NSU 0; only its shape matters for validation. The Timer and the form are disposed before the assertions, so no stray message box outlives the test.

The file needs System.Collections.Generic for the message list. The test should pin down four things: the schema file exists after preparation, the by-key call ends in a WebException, the CNPJ-less request is rejected, and the screen shows exactly one message containing the transport error.